A few small code-clarity problems need tidying. The hit counter starts out as `new int()` instead of a plain zero. The score-popup text line assigns `multipliedScore` to itself twice. Both are confusing to read but change nothing at runtime. The same cleanup is wanted wherever a similar pattern turns up.

In the sprite manager, `playerHitCounter` is initialised with `new int()`. That yields 0, but it reads as if something is being allocated. Where the score popup is built, the code writes `multipliedScore = multipliedScore = ...`. The chained self-assignment is harmless but looks like a copy slip. I'll write a literal 0 and use a single assignment. Neither edit changes behaviour. The counter still starts at zero. The popup still shows "amount xLevel", and the existing check on `ScoreLevel <= 1` still replaces that with just the number.

The same kind of thing exists elsewhere. `Missile.numberOfSounds` also uses `new int()`. The boss weapon setup writes `0 * 00`, which sits next to `4 * 30` and `8 * 30` and reads better as `0 * 30`. That makes the stagger pattern obvious, and the value is still zero. No test should see a difference; at most, one could confirm the popup string and the initial counters are unchanged.